Two problems in this record class make it write to the wrong place. After an Update that changes key columns, the object still targets the old key, so a second Update matches no row and silently does nothing. Also, when table-name overrides are nested (SetSource("a") then SetSource("b")), reads and writes go to "a" instead of the most recent override "b". Updates should follow the row just written, and the latest override should win.

Right now the stored identity (identityRok and the other key fields) is copied from the current key values by UpdateIdentity, which runs only after Insert. The UPDATE statement matches on the @Key parameters, which presumably come from that stored identity. After Execute the comment says the identity is left alone, so if the caller changed Rok, Miesiac or another key column, the next Update still targets the old key values, and that row no longer exists. I'll call UpdateIdentity right after sql.Execute() in the update path, so Update behaves like Insert, and fix the doc comments on UpdateIdentity and at the call site to match. Dirty flags stay as they are; ResetDirty still clears them. I'm not moving the identity copy before Execute, because the WHERE clause needs the old key.

SourceName reads tempSourceName[0], which gives the first pushed override. That is backwards for nested overrides: the inner SetSource should win. I'll return the last element, tempSourceName[Count-1], and keep falling back to origSourceName when the list is empty. The list is static and shared across instances, so this changes behavior for every instance at once. Whatever pops overrides probably needs a look, to make sure it removes from the same end. Tests should cover two things. First, two Updates in a row with a key change between them both hit the row. Second, after SetSource("a") and then SetSource("b"), SourceName is "b", and after one pop it is "a".